Character data loaded from the XML tables breaks on machines whose system locale uses a comma as the decimal separator, as German or French locales do. Values such as attack decision times, shadow scale, charge cooldown and the base stats (HP, attack, defence, attack and move speed, critical, avoid distance and cooldown, search range) are written with a dot. On those machines they either fail to parse or come out wrong, so characters load with broken numbers or loading throws. Decimal values in this data should read the same way on every machine, whatever the player's regional settings.

The loader in CCharacterControl walks XML attributes for each character. For every numeric field it checks that the attribute exists and is not empty, then calls float.Parse on the raw string. That covers fAttackStartDecisionTime, fAttackEndDecisionTime, fShadowScale and fChargeCoolTime on the character info. It also covers the status block: fBaseHP, fBaseAttack, fBaseDeffence, fAttackSpeed, fMoveSpeed, fCritical, fAvoidDistance, fAvoidCoolTime and fSearchRange.

The cause is that float.Parse with no format provider uses the current thread culture. The data files are locale-independent authored content, and their decimals are written with a dot. Under a culture where the dot is a group separator and the comma is the decimal mark, "0.5" does not parse as one half. It either becomes a much larger number or throws. The game therefore behaves differently depending on the player's OS settings. Because developers usually run an invariant-friendly locale, this is easy to miss.

The fix I want is to pass CultureInfo.InvariantCulture at each of these float.Parse calls and to add the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. That is global, and it would change how UI strings, dates and numbers are formatted for the player, which we don't want. A shared helper such as a ParseFloat wrapper would reduce repetition. But the rest of the method is written in this explicit repeated style, and keeping the edit to the provider argument makes it easy to review. I'm deliberately not switching to TryParse either. A malformed value should still fail loudly, as it does now, rather than silently becoming zero.

Edge cases: values with a comma decimal in the XML would now be misread under invariant rules. That is correct, since the files are expected to use a dot. Integer fields parsed with int.Parse are less exposed, because plain digits parse the same in common cultures. Leading minus signs and exponent forms behave the same under invariant culture. The empty and null checks stay as they are, so missing attributes still leave the defaults untouched.

Other places probably parse numbers from this or similar data the same culture-sensitive way, such as other controls or table loaders. Those still need a look, and any matching float.Parse or double.Parse calls should get the same treatment. So should ToString calls that write data back out. I'm also not sure whether the fields in the unshown parts of this method, such as condition or missile parsing, contain floats, so I'll check those too.

A test should set the thread culture to something like de-DE and load a small XML snippet with dotted decimals such as "1.5" for 공격속도 and "0.25" for 공격판정시작. It should assert that the resulting fields equal 1.5f and 0.25f exactly. The same test under en-US should give identical results. A case with an empty attribute should confirm the field keeps its default. That pins down that parsing no longer depends on the machine's regional settings.